Many view-model and view files under Assets.Mobile carry stale using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and creates needless coupling between namespaces. One example is the troops helper in Assets.Mobile.ViewModel.Base.Helpers.TroopsHelpers. The goal is to remove the unused imports without changing any behaviour.

Right now this troops helper imports several namespaces that nothing in the file appears to use. These are Assets.Core.Model.Common.Collections.Observable, Assets.Core.Model.Gameplay.Troops.Info, Assets.Core.Model.Gameplay.Units.Sources, and the TroopsSending.TroopsSendingSelectionPopup and Forms.UnitsInfo view-model namespaces. I'm dropping only those directives. Everything else stays, including Assets.Core.Model.Common.Collections, the other Units namespaces and the TroopsSending and TroopItem view models. A using directive has no runtime effect, so the only real risk is compilation.

Two failure modes worry me, and I'll rebuild to check for both. The first is a type or extension method that only resolves through one of the removed namespaces. Extension methods are the sneaky case because they never appear by namespace at the call site. The second is an ambiguity that the extra imports were masking or causing. I'm doing the same cleanup across the related helpers and forms: alliance, tournament and emitter view models, the troops-sending form and a bindings file. I'd rather prune what the compiler confirms is unused than reorganise the surviving imports, which keeps the change purely mechanical. The test is simply that the project compiles cleanly and no existing tests change outcome.